When a material is deleted from the project, Obvivel's material list is not refreshed. It keeps showing the removed material, while adding or editing a material does refresh it. Deleting a material should update the list too, so that users never pick a material that no longer exists.

OnDocumentChanged walks the union of changed ids. It calls UpdateMaterials once, and only when currentDocument.GetElement(elementId) is a Material. By the time the event fires, a deleted material no longer resolves to its element. GetElement then yields nothing that matches, so the deletion goes unnoticed and the list goes stale. I will treat any id in deletedElementIds as a trigger too. That set is probably built from the event args just above the loop.

After deletion there is no element left whose type I could check, so I cannot tell a deleted material from a deleted wall. I accept refreshing on every deletion, since UpdateMaterials still runs at most once per event. The other option is to cache material ids and compare against them. That adds state to keep in sync, which I don't think is worth it. I will update the summary to describe the new rule. Tests should pin down three things:
- Deleting a material refreshes the list exactly once.
- A batch with several deletions still refreshes only once.
- Modifying a non-material element does not refresh.